The readable names the agent gives message keys are wrong from key 29 onward. Serial-number data has no name at all, so every later key is reported under its neighbour's name. The network-interface information list response is missing, and the bye response ends up at the wrong position. Anyone reading traces of discovery or configuration traffic sees misleading key names. Every known key value should map to its own name. Values with no defined key, whether in a gap or past the last known key, should read "Unknown", so that logs can be trusted when debugging device exchanges.

The name lookup uses a fixed string array indexed directly by key value, and values past its end give "Unknown". Entries are correct up to kPartNumberData at 28. After that the array goes straight to kHardwareRevision, so there is no kSerialNumberData and every later name is shifted down one slot. The array also assumes kDeviceIdentify directly follows kKeyTwentyNinth, and it has no kNetworkInterfaceInformationListResponse. Its last entry, kByeResponse, has no index comment, which is probably how the drift went unnoticed.

The fix is to make array position match key value again. I will insert kSerialNumberData at 29, which moves kHardwareRevision through kKeyTwentyNinth to 30–41. As I understand the key numbering, nothing is defined at 42–47 and kDeviceIdentify sits at 48, so I fill those six slots with "Unknown" to keep the array aligned. That gives the interface keys 51–60, then kNetworkInterfaceInformationListResponse at 61 and kByeResponse at 62, and I'll comment every index so future drift is visible. I still need to check these numbers against the EKey definition before settling them. A cleaner alternative is to derive names from the enum itself. But the table's "Unknown" convention for gaps and out-of-range values is easy to keep with a plain array, and rewriting the lookup is more than this fix needs.

For edge cases, the gap slots must yield "Unknown" rather than a neighbouring name. The existing rule that values past the end give "Unknown" should now begin at 63. If the key list grows later, the table has to grow with it, and the index comments make that easier to check. I should also look for anything that relied on the old positions, such as log parsing or existing test expectations built around the shifted names.

Tests should pin a few spot values: 28 stays kPartNumberData, 29 is kSerialNumberData, 41 is kKeyTwentyNinth, 42 through 47 are "Unknown", 48 is kDeviceIdentify, 61 is kNetworkInterfaceInformationListResponse, 62 is kByeResponse, and 63 is "Unknown". Better still, a test can iterate every defined EKey value and check that the table returns that value's own enum name. That catches any future misalignment across the whole table, not just at the points I chose.